When the event server answers 429, the installer's event sender resends straight away and keeps doing so for as long as 429s keep coming, with nothing to limit it. It should wait longer before each resend and give up after a few tries. That way a throttled server is not hammered and the sending thread is not tied up.

Today SendEventAsync calls itself recursively, right away, whenever the send fails and needRetry is set. Only a 429 sets needRetry. The call happens on the same thread, with no delay and no counter, so a server that keeps returning 429 gets a tight loop of requests. The current test leans on this: it queues 429, 429, 500 and expects exactly three requests, because the 500 is what ends the loop. I'll add a retryCount parameter that defaults to 0, so existing callers are untouched, and cap it with a MaxRetryCount of 3. Each resend goes through Task.Delay with a wait that grows by attempt, instead of recursing inline, so the caller gets control back right away. I'll also wrap the response in a using block so each attempt disposes it.

The test needs rewriting. Queue five 429s. After the first call only one request should have arrived, which shows the retries run off the caller's thread. Wait up to 15 seconds for four requests in total, one first try plus three retries. Then sleep a little longer and check the count is still four, so nothing goes past the cap. That test needs System.Threading for SpinWait and Thread.Sleep.